This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI and QUADEDOR libraries. The toolbar and edit-mode enum members it uses (select-all and select-none, add-new, exit, the plain Edit mode) have been renamed. Some type names such as EventAndDelegate, GlobalClass and ProxyInstance now resolve ambiguously across the imported namespaces. The form should compile again and behave as before: the same toolbar actions, the same grid check and uncheck behaviour, and an editable sales-vehicle-type selector. Other forms are being brought onto the same library revision.

The form builds its toolbar in GetButtons from ToolButton.SelAll, SelNone, AddNew and Exit, along with Save, Refresh and Delete. The click handler switches on SelAll and SelNone to call dgvRight.SelectAllRow(true/false). In InitializeComponent, qsSalType is set to ControlEditMode.Edit. The updated library uses different names for these: CheckAll, UncheckAll, Add and Close for the buttons, and AnyEdit for the edit mode. Sibling forms use CheckAll, Add, Close and AnyEdit in their button arrays and EditMode assignments. The fix is a one-to-one rename. The behaviour of the SelectAllRow calls does not change, and nothing in the handler should change beyond the case labels. Any other cases in that switch that name old members still need a look.

The ambiguity problem comes from how this file imports namespaces. It pulls in many namespaces through usings placed inside the namespace block, and more than one of them now exposes EventAndDelegate, GlobalClass or ProxyInstance. I don't want to drop imports, because the proxy namespaces are still needed. Instead I add aliases. I pin EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate at file scope, as the other forms do. Inside the namespace I pin ProxyInstance to QUADEDOR.Proxy and GlobalClass to QUADEDOR.Global, which keeps the rest of the file's references unchanged. I still need to confirm these are the intended targets wherever the file calls GlobalClass or ProxyInstance.

The comment about the custom ManageLog button arriving as item index 91 matters here. Renaming the common buttons must not shift that index, so I keep the order of the CommonButtons array exactly as it is. Verification is that the project compiles. A manual check should confirm that CheckAll and UncheckAll tick and clear every row in dgvRight, that ManageLog still opens the log, and that qsSalType can be edited as before.